A teacher whose staff id is above 32767 can sign in, but opening the student screens for a section (grades, attendance, column settings and similar) fails. Those teachers should see their students, names and photos like everyone else, because the id must not be squeezed into a small integer.

In this column settings view, the photo list is loaded by calling GetAllStudentsPhoto with Convert.ToInt16(localDataSource.GetStaffId()) and then filtering on SectionID == currentGradebookId. Convert.ToInt16 throws an OverflowException for any staff id outside the Int16 range, so a staff id of 40000 breaks the screen before the layout manager is even set up. The same narrowing appears in the column detail and grades views, and in the gradebook code that builds the StudentPhotoExpire key and calls InsertAllStudentsPhoto. I am removing every one of them, not just the one in this file.

The fix is to pass GetStaffId() straight through. This probably needs GetAllStudentsPhoto and InsertAllStudentsPhoto to take the wider type, and I still need to confirm that their signatures and the stored photo rows can hold the full value. Changing the expiry key changes the key text for no ids that already fit in Int16, so those cached keys should keep working. The test should sign in with staff id 40000 and check that photos come back from GradeBookDBBL for that id. It should then open each student screen and confirm the screen is usable and shows a student's name.